When a passenger who has no card list at all is selected, the booking page crashes. Choosing the business or personal card payment option, or selecting that passenger so their saved cards can be shown, throws a null reference exception. The page should treat a passenger with no card list the same as one with no cards saved. The card payment options should count as not valid, the card displays should be empty, and the page should keep working.

Two places reach into ClientProfile.GetSelectedPassenger().Cards without checking it. The payment option validation calls FirstOrDefault on Cards to find slot 0 (business) or slot 1 (personal) and looks at its Detail. The passenger selection code calls Cards.Find for the same slots to fill PassengerBusinessCard and PassengerPersonalCard. The code already handles a missing card in a slot, through FirstOrDefault returning null and the ?.Detail that follows. It does not handle Cards itself being null, which probably happens when a passenger is loaded without any card data. Adding a null-conditional on Cards lets the whole chain give null. Then string.IsNullOrEmpty makes valid false, and both card properties become null, the same result as a passenger with an empty list. I prefer this to guaranteeing an empty list wherever passengers are built, because it fixes the crash exactly where the property is read. Whether the passenger model should set Cards to an empty list is still worth a look separately. This change does not guard against GetSelectedPassenger() itself returning null.

Tests should select a passenger whose Cards is null and check two things: choosing PaxBusinessCard or PaxPersonalCard is rejected as invalid, and selecting the passenger leaves both card properties null without throwing. The property-changed notifications that follow, such as PaxHasPersonalCard, should still be raised.